After entering a name and code in the registration dialog, the saved licence file does not hold them intact, so they cannot be read back correctly later. The stored name and code should come back exactly as entered, and the UI test should check this.

The registration code rounds the Unicode byte buffer up to whole 8-byte blocks with `(buf.Length + 7) \ 8 * 8 - 1`. In VB, `*` binds tighter than `\`, so this divides by 64 instead of rounding to a multiple of 8. `ReDim Preserve` then shrinks the buffer far below the text length, and most of the name and code are dropped before writing. The fix is to parenthesise the division, giving `((buf.Length + 7) \ 8) * 8 - 1`. That keeps whole blocks, as padding is `None`, and keeps every byte of the text.

The existing UI test checks that the register dialog appears and stays open, so it never noticed the truncation. Before the test deletes `Program.LicenseFile()`, I will read the file back through the same `CipherKey`/`CipherIv` path `CheckLicense` uses, take the first two lines as Unicode text, and assert they equal "someone" and "0123". That pins both the block rounding and the order of the lines.